The camera report's recorder picker does not show the site's recording servers by name. When exporting the report, the save dialog offers no usable file type. The picker should list each server by name, and the save dialog should show a proper Excel (.xlsx) filter so users can export without confusion.

The recorder combo box, comboxBoxRecorderToDisplay, binds to DorreVia.ServerList(...) over the site's Servers. Its ValueMember and DisplayMember still name DeviceGroupId and DeviceGroupName. Those look like leftovers from binding device groups. The server items probably expose Id and Name, so the control can't resolve the members and the names don't display. The fix is to point ValueMember and DisplayMember at "Id" and "Name". I still need to check that the ServerList items really have those property names. Any code that reads the selected values also has to treat them as server Ids.

The save dialog's Filter is set to ".xlsx". That is not a valid "description|pattern" pair, so WinForms either rejects it or shows no usable type. I'll use "Excel files (*.xlsx)|*.xlsx", the same fix applied to the scheduling report download. DefaultExt stays ".xlsx". A manual check should confirm that the dialog opens without error, lists the Excel type, and that the recorder list shows server names.